At the return path of these recompiled functions, CPSR's Thumb bit is set from bit 0 of R14. It should come from the address being returned to. A popped or computed return target that differs from R14 leaves the wrong instruction state after return.

Right now the return sequence clears CPSR bit 5 and sets it from bit 0 of ctx.R14 through WriteCPSR with mask 0xFF. The branch just before this does IndirectJump/TailJump to a target. In this file that target is tgt0. In the related functions it is a popped or computed value such as target, retAddr, lr or @target, not necessarily R14. So the Thumb state can disagree with the address we actually went to. I want bit 5 taken from tgt0 & 1 instead, and every other CPSR bit kept as it is. I'll also reword the comment to say "return address".

I use the same local that was passed to IndirectJump rather than re-reading memory. That keeps the two consistent. Where the popped value is declared inside a block, as in the pop {r3…r7, pc} case, its declaration has to move out so it stays in scope at the WriteCPSR call. The same fix applies in the other functions with this pattern. A test should return through a popped odd address while R14 is even, and the reverse, then check bit 5.